On Android, view intents whose link scheme is not the app's auto-config prefix (or that prefix plus "s") are dropped before the app ever sees them. They are also dropped when no prefix is available. Every view link should reach the app, and the app decides whether it is a connection link.

Right now `handleIntent` first ignores intents that are null, that are not `Intent.ActionView`, or that have no `Data`. It then reads `ApplicationBase.Current?.AutoConfigUrlPrefix` and the data's scheme. It returns early unless the scheme matches the prefix or the prefix plus "s", ignoring case. So the activity layer is deciding which links the app may see. Any other link is silently lost, and every link is lost when `Current` is null or the prefix is empty. I want the activity to pass view links along and leave the meaning to the app.

I'll keep the null, action and data guard and drop the scheme comparison. I'll reword the summary so it says the app treats the link as a connection link only when the scheme matches. That relies on the receiving side doing the prefix check itself, so I still need to look at the code the link is handed to. If it assumes every link it gets is a connection link, unrelated links would start being treated as connection links. A test should confirm that links with the prefix scheme, the "s" variant and an unrelated scheme all reach the app, and that only the first two are taken as connection links. It should also confirm that non-view actions and intents with null data are still ignored.